The document settings form needs to be driven from automated UI tests, but the user selector combo box on it has no control name. A test cannot find it by name to read or switch the selected user, so the user-specific versus shared settings behaviour cannot be checked.

Today the form's m_usersCombo is a ComboBox created with only DropDownStyle and Width. Its Name stays empty, so Controls.Find(name, true) on the form returns nothing for it. The new settings tests open the form modally and act on it from a timer. They need to look up controls by name, check that the combo shows the current user, and set SelectedIndex to 0 to move to the shared settings. Changing the field's accessibility or adding a public accessor would also work, but that leaks UI details into the form's surface. Setting Name = "usersCombo" in the initializer is the least intrusive option and matches how WinForms tests usually find controls.

The same naming is applied to the combos and text boxes in the operation-automat and primary-format editors for the same reason. The rest of this declaration stays as it is, so layout and behaviour do not change. A test should pin down that Find<ComboBox>(form, "usersCombo") resolves and reports "budget" as the current user. It should also show that changing the selection really does switch between user and shared values.